Several screens for allowances, deductions and relax days each build their own list of "active employees of a department who are teaching or non-teaching". The filter is written out separately in the employee list, the deduction-heads dataset and the relax-days query, and in one method it appears twice. When the rule for who counts changes, each copy has to be edited by hand, and they can drift apart so different screens show different people. All these lookups should use one shared definition of the selection, while returning the same columns and ordering as today.

Right now GetEmployeeList filters Employees on Active = 1, EmployeeType = @p1 and (@p0 = 0 OR DepartmentID = @p0), with @p0 the department id (0 meaning all) and @p1 the 'T'/'N' type as a string. GetDeductionHeadsByDept keeps the same predicate as a local string `employees` and uses it as an IN subquery twice: once for the employee rows and once for the EmployeeDeductions rows. GetEmployeesRelaxDaysByDepartment repeats the predicate a third time against the alias `e` in a LEFT JOIN with EmployeeRelaxDays. So one rule is written three times, in two different forms.

The local string in GetDeductionHeadsByDept is already close to what I want. I'll move it to a private const string on the class, ListedEmployees, and rewrite the other two methods to filter with EmployeeID IN (ListedEmployees). I prefer this to a helper that returns the WHERE fragment for a given alias. The subquery form needs no alias, uses the same @p0/@p1 positions everywhere, and fits into the existing string concatenation. Each method already passes deptId first and the type second, so parameter binding stays the same. The doc comment on GetEmployeeList now sits above the constant, so I'll reword it to describe @p0 and @p1. GetEmployeeList keeps its behaviour and just loses its summary.

For the relax-days query, moving the condition into an IN subquery on e.EmployeeID does not change the LEFT JOIN. The subquery only filters the Employees side, so employees without an EmployeeRelaxDays row still come back with RelaxDays 0 from IFNULL. One point to check is that @p0 and @p1 appear several times in a single statement, and in the deduction method across several statements in one batch. The Fill helper already depends on named parameters being reused this way, so nothing new is needed. MySQL-style backticks around `Percent` show the SQL is written for MySQL. Performance is probably similar, since the IN subquery on the primary key is cheap. Still, it's worth a glance that MySQL doesn't handle the subquery badly on large tables.

A test should call each of the three methods with deptId 0 and a specific department, for both 'T' and 'N'. It should check that the returned EmployeeIds match exactly: active employees of the requested type in that department, or in all departments when the id is 0. Inactive employees and the wrong type must be left out. For relax days, it should also check that an employee with no relax-days row still appears with 0, and that ordering by EmployeeName or EmployeeCode is unchanged.